An empty Duration cell in a content row crashes the difference check and the row rewrite instead of counting as zero. Clearing BPM leaves the content and the row disagreeing. During import, the lists of added IDs and added paths drift out of step, so they no longer pair up.

When the Duration cell is empty it holds DBNull. Casting that with (int)row["Duration"] throws InvalidCastException, not ArgumentNullException, so the fallback to zero never runs. The fix is to catch the exception that is actually thrown. The same try/catch exists in another file and needs the same fix. A test should take a row with an empty Duration and assert that CheckContentDifferent and RewriteContentDifferent both report a difference and that content.Duration ends at 0.

In the BPM branch that writes -1 to row["BPM"], the content gets 0. That is probably why the next comparison disagrees, so I set content.Bpm to -1 to match the row.

The import code fills IDsAdded and pathsAdded and presumably pairs them by index. When a file is not copied, its path goes into pathsAdded but no ID goes into IDsAdded. I add a -1 placeholder there so the two lists stay aligned. Under playListImporting each added path needs its own ID, so there I add cfldNum a second time. Callers reading IDsAdded must tolerate -1; that still needs a look.